Fish spawning can freeze the game. GetSpawnPosition keeps drawing random spawn tiles until one lies off screen. If the camera covers every spawn tile, none ever qualifies and the call never returns. Spawning should always finish, even if it has to accept an on-screen tile.

Right now GetSpawnPosition picks a random entry from spawnTiles and rerolls while OutOfScreen reports the point at sea level plus 0.025 as visible. Nothing else bounds the loop. When the view covers every spawn tile, the condition stays true forever and the frame hangs. The existing comment already admits this. I want to keep the random-reroll behaviour but cap it with an attempt counter against spawnTiles.Count. If the cap is hit, the last drawn tile is returned even though it is on screen. Building a filtered list of off-screen tiles would be exact, but it costs a full scan on every call and departs from the existing pattern. Because draws are random, the cap can also miss an off-screen tile that exists, and I accept that.

InsectSystem has the same loop and needs the same bound. Its comments should say that an on-screen tile may now be returned. A test should make every tile visible and assert that the call returns a position built from one of spawnTiles at the expected height.